The docking-stencil workaround reads Visio's CommandBars by reflection, but it asks the CommandBars object's own type to fetch that property from the application. It should read CommandBars from the application itself, so the lookup of bar 3 and its button is reliable.

Right now the line goes through _theApplication.CommandBars to reach GetType(). That touches the early-bound CommandBars property first. Then it invokes "CommandBars" with GetProperty against _theApplication, but uses the type of the result, not the type of the target. For COM wrappers this probably still dispatches through the target. Even so, the type and the target do not match, and the early-bound access is the very thing the reflection is meant to avoid. The fix is to call GetType() on _theApplication itself, so the type and the target agree. The cast to CommandBars, the indexing of menubars[3] and the button lookup by control ID all stay as they are.

The same pattern appears on ThevsoApplication and _thevsoApplication in other mapping UI files, so I correct those too for consistency. A test should open the docking stencil and check two things: that CommandBars resolves to a non-null object, and that bar 3 is reachable from it. If the button is not found, nothing should run, as before.